The COM interop attributes (ComVisible, Guid, ClassInterface, ComDefaultInterface) on ServerConnection are repeated on several of its partial declarations, and many of those files carry unused using directives. This clutter is confusing and error-prone. Each file should keep only what it actually needs.

ServerConnection is a partial class spread over many files, and several of its declarations repeat the same COM attribute set: ComVisible(true), the same Guid, ClassInterface(None) and ComDefaultInterface(typeof(IMainSystem)). Attributes on partial parts merge onto one type. Keeping copies in many places means any future change to the GUID or default interface has to be made everywhere, and a missed copy is easy. I am removing the block from this file and from the sibling partials. Before I do that, I need to confirm that exactly one declaration still carries these attributes, because losing all of them would change how the class is exposed to COM.

In the same pass I am dropping usings that the file no longer references, here Welletec.Plm.ServerApi.Exceptions. System.Runtime.InteropServices stays in this file. Whether it is still used here after the attributes go needs a check. The build is the main test: the project must compile with no missing namespaces. It would also help to check, by reflection, that ServerConnection still has ComVisible and the same Guid.